The gizmo routine in the Waypoints component that draws a thick line between two points copies `p1` and `p2` into local aliases `scp1` and `scp2` that do nothing. That extra indirection makes the drawing code harder to read. It should use the endpoints directly, and the gizmo should look exactly the same.

Right now the thick-line gizmo copies `p1` and `p2` into `scp1` and `scp2`. It uses the copies to get the line direction `v1` and to call `Gizmos.DrawLine`. It still uses `p1` directly for the direction to the camera. Both are plain copies of `Vector3` value parameters, so the aliases add nothing and only make the code look like two coordinate spaces are involved. The names suggest some screen-space conversion was planned or dropped. That is unclear, and nothing in the method does one, so the simplest fix is to delete the aliases and use `p1` and `p2` throughout.

The result is the same. The direction, the normal from `Vector3.Cross`, and the offsets spread from -0.5 to +0.5 times width times scale are all unchanged. The null-camera early return stays as it is. The aliases are local to this method, so nothing else needs to change. A check can confirm that the gizmo draws the same `count` parallel lines in the Scene view.